Several test classes each carry their own private copy of the same helpers for opening and closing a screen on the app's main thread and waiting for it to disappear. That duplication is likely to drift apart. One shared helper should serve every test class.

Right now MoreJobsTests, SettingsTests and at least one other test class each define private static Open<T> and Shut<T>. Open<T> navigates to T through AppHost.OnMain. Shut<T> closes T on the main thread and then uses AppHost.WaitFor until Navigation.GetViewModel<T>() returns null. The copies are identical apart from doc comments, and one of those comments says the helpers wait until a screen "is there or gone", although Open does not wait. Since every copy only forwards to AppHost, I am moving both into AppHost as public statics, beside WaitFor and Screen.

I am keeping Open as a plain navigation. Callers already follow it with AppHost.Screen<T>, most with a predicate, so they can wait for their own readiness condition, and I am fixing the doc comment so it no longer claims Open waits. Shut keeps its close-then-wait-for-null behaviour. That matters because tests such as FromSettings call Shut before Open to reset state, and WaitFor has to tolerate the screen already being absent. Every call site in the test classes needs the AppHost. prefix, and the private copies go. The existing tests exercise the helpers, so no new test is needed beyond them still passing.